The workflow's step buttons in UcBtnPanel are tagged with their own field names, so they cannot be matched to the pages in the page registry by name. Tag each step button with the name of its workflow page, and make every button, including btnStart, correspond to a registered page, so that buttons and pages can be looked up by the same key.

The registry adds each main page under its MainPagesEnum member name, which serves as both Identifier and ClassName, and the list starts at ucWelcomePicture. UcBtnPanel currently sets each step button's Tag to its field name, such as "btnStart" or "btnProject". Those tags are the ids for its dictionary, ActivateButton and GoToSelectedItem, so nothing links a button to a page key. I am switching the tags to MainPagesEnum names. That leaves btnStart pointing at ucWelcome, which the registry does not list. I would rather add ucWelcome to the registry than special-case btnStart. Both welcome pages then use RS_Willkommen, and ucWelcome comes first, ahead of ucWelcomePicture.

The edge case is that ucWelcome has no page class in the program. A lookup of its type by reflection therefore finds nothing. I will note in the registry that this page is never shown. Callers that resolve a type from the registry still need a look, to confirm they cope with that entry being missing.

GetSystemPageList also changes. For an unknown or empty system ID it now returns an empty list instead of throwing a NullReferenceException.

Tests should check three things: every step button's tag names a registered page, button dictionary lookups and GoToSelectedItem still work with the new tags, and an unknown system ID gives an empty page list.